The window style entity, in both its IFC2x3 and IFC4 forms, has nowhere to store its construction type and operation type, even though the schema defines both attributes and other type entities already hold their enumerations. As a result a window style read from a model loses these two values. Separately, this class no longer builds cleanly against the current core library: the calls it makes for inverse-attribute bookkeeping and for collection checks must match what that library exposes now. I want both schema versions to carry the two enums and the class to compile again.

Each of the two nested instance classes, one for Ifc2x3 and one for Ifc4, declares the inherited type-object fields: HasPropertySets, RepresentationMaps, Tag and ParameterTakesPrecedence. Neither declares the two enumeration attributes a window style is meant to carry, construction type and operation type. Any accessor, serializer or clone logic that expects those fields has nothing to bind to. I add ConstructionType and OperationType right after Tag in each class. They are typed IfcWindowStyleConstructionEnum.Ifc2x3 / IfcWindowStyleOperationEnum.Ifc2x3 in one and the .Ifc4 variants in the other, so each schema stays self-consistent. Placing them after Tag and before ParameterTakesPrecedence follows the attribute order of the entity, which keeps the field list easy to compare with the schema. The controller type class gets its PredefinedType field in the same round, so this matches how sibling types are being handled.

The second issue is the inverse-attribute bookkeeping in commonAdd, commonRemove and the loop that re-registers every element of HasPropertySets. Each of them casts an IfcPropertySetDefinition to InternalAccessClass and uses it three ways for "DefinesType": to ask whether the attribute is referenced, to read its current value, and to store a fresh c.SET. The long descriptive method names these calls use are probably no longer what InternalAccessClass offers. The members available are a single-argument b for the referenced check, a single-argument a for the read and a two-argument a for the write. I still need to confirm that against InternalAccessClass itself. The names are unclear, but the overload on a is distinguished by arity, so the read and the write cannot get mixed up. I keep the logic itself identical. Only if the attribute is referenced do I create the set when it is null, then add this. Removal still requires both the referenced check and a non-null value before calling remove.

The third group is the static calls: CollectionUtils.checkType in the setters and in the add-all and remove-all methods, SET.ami() and LIST.amh() before the defensive copies in the getters. Today they go through the c alias. I spell these out as global::com.solnero.step.core.CollectionUtils, SET and LIST. I could chase down why the alias no longer resolves these statics, but fully qualified, global-rooted names bind the same no matter what the alias or nearby namespaces end up meaning. This is the same form the newly written interface files use. Type references like new c.SET(...) and new c.LIST() stay as they are, since only the static member access needs to change.

Behaviour should not move. checkType still validates element types, and its return value is still what gets stored in HasPropertySets and RepresentationMaps. The getters still return null when the backing collection is null and a fresh copy otherwise. The remove-all paths still do nothing when the collection is absent.

The edge cases I care about are the null handling around DefinesType. The first time a property set is attached, its inverse set is still null, so it has to be created before this is added. A property set whose DefinesType attribute is not referenced must be left alone. On removal, a null inverse set must not be dereferenced.

A test should attach a property set to a fresh window style in each schema and check that its DefinesType inverse contains the style. It should then remove the set and check the style is gone. It should also set and read back construction and operation types, once accessors wired to the new fields exist, and confirm both survive a read or clone round trip.